In online mode each board keeps its own background per preset and per card-count mode (4 cards or 8 cards). Today, switching between the 4-card and 8-card layouts does not keep the backgrounds apart. The choice is written to, and read back from, the wrong per-mode slot. So a background chosen in one mode is lost, or shows up in the other. The wanted outcome: whichever card count is active, picking a background saves it for that mode and preset only, and switching back restores it.

In `BackGroundChange`, every online read and write of the background goes through `XMLManager.XML_BackGround_Read` or `XML_BackGround_Write`. The key is `online_key_num` plus the parsed `PRESET_NUMBER_ONLINE`. The second argument is whatever `SaveGame.Load<int>(PANEL_CREATE_ONLINE, 3)` returns. That argument selects the per-mode slot, and with no saved value it defaults to 3. This happens in the coroutine that yields the initial name, in the three dropdown-change branches that write when `save` is set, and in the `PhotonNetwork.connected` branch that re-reads the name.

The cause is that `PANEL_CREATE_ONLINE` probably holds the card-count dropdown's index, 0 or 1, not a slot number. Once the user touches the count dropdown, the background code reads and writes slots 0 or 1. The rest of the online board probably addresses the 4-card and 8-card data as 3 and 5; mix cards, for instance, are read with `XML_MixCard_Read(11, 3)`. The default of 3 only hides the mismatch until something is stored. So the background goes to a slot no other code expects, and the two modes can end up sharing or losing entries.

I map the stored index to the slot at each call site: index 0 becomes 3 and index 1 becomes 5, and the load default becomes 0 so an unsaved value still resolves to 3. I leave alone what is saved under `PANEL_CREATE_ONLINE`. Other code probably reads that key as a dropdown index, and storing 3 or 5 there would break those readers and existing save data. A shared helper on `XMLManager` would be tidier, but it would widen the change beyond this file. I keep an inline `new[] { 3, 5 }` lookup in the five places that already repeat the load, so each read and write stays visibly symmetric. Edge case: any stored value other than 0 or 1 now throws an index error instead of silently using a bad slot. That seems acceptable as long as the dropdown only offers two options, which still needs a look.

No other code in this class needs changing: the key arithmetic with `online_key_num` and the preset number stays the same. The test harness for the online board has to wire up `BackGroundChange`, or nothing in the board exercises it. It also has to reset the static `keep_name` on `OnlinePortPanelStates` between runs, so one test's state does not leak into the next.

The test should drive the real dropdowns. Pick a background in 4-card mode on a different preset. Switch the count dropdown to 8 and apply it, then check that there are eight panels and the preset label shows the 8-card mode. Pick another background and assert `XML_BackGround_Read(11, 5)` returns it. Switch back to 4 cards and assert that the caption, and `XML_BackGround_Read(11, 3)`, still hold the 4-mode choice. That pins down both that the slots are 3 and 5 and that each mode keeps its own background.